The startup argument parsing for width-, height- and fullscreen- keeps a throwaway string local for each value before parsing it, which adds noise for no benefit. I want it tidier with identical behaviour, matching the cleanup of redundant casts elsewhere in the codebase.

Each branch of the argument loop strips its prefix with arg.Remove (6 characters for "width-", 7 for "height-", 11 for "fullscreen-"), stores the result in a local such as widthStr, and only then hands it to int.Parse. Those locals are never read again, so they only lengthen the code. I'm folding the Remove call straight into int.Parse. For fullscreen I keep isFullscreenInt, because the check that follows, isFullscreenInt > 0, still needs it. This matches the sweep elsewhere that drops redundant casts, such as the (Texture2D) cast on content.Load and the (int)/(float) casts in the frame math.

Behaviour must not change. A malformed value like "width-abc" still throws from int.Parse in the same place, and I'm not switching to TryParse here, since that would change behaviour. A test should check that "width-800", "height-600" and "fullscreen-1" set the same values they do now, that "fullscreen-0" leaves fullscreen off, and that bad input still fails the same way.